The pump communication class carries some clutter that makes it harder to read and maintain. The stop routine waits a hard-coded 200 ms before joining the worker thread, a number that has no stated link to how often the worker runs, so if the polling period ever changes the two can drift apart. Several small helpers also store a result in a throwaway local only to return it, a boolean is built with a redundant "? true : false", and one date constant is written with a full namespace qualifier. The wanted outcome is cleaner code with the same behaviour.

In the stop path I clear _running under _lockobj, sleep 200 ms, and then, if _thread is not null, wait for the worker to finish its pass and close the port. That pause only exists to give the worker loop a chance to see the flag. The right amount of time is tied to the polling period, not to a separate literal. So I want the sleep to use the class's timer interval constant. I still need to check its value: if it differs from 200, the shutdown delay changes with it, and that seems correct, since the join after it is what actually waits for the pass to end.

The rest is simplification that should not change behaviour. ExecuteCommand writes the command with ";", sleeps 10 ms, and returns whatever ReadTo(";") gives. It can return that read directly. GetValueFromReply sets value to 0 and then overwrites it straight away with Int32.Parse of the substring starting at index 2, so the zero is dead and the parse can be returned directly. Parse exceptions propagate exactly as before. The air-bleed flag becomes the comparison GetValueFromReply(reply) != 0 itself. The status getter builds a PumpStatus with the remaining time AIRBLEED_TIMEOUT - _airbleedtimerunning and can return the new object without the local ps. The argument list and order stay exactly the same.

In the EEPROM reset block, _ee_installdate is set to SelroLor.Device.INVALID_DATE. I want the shorter INVALID_DATE. That only compiles if the name resolves from this class, probably because the class is Device or derives from it, or because it has its own INVALID_DATE. I need to confirm it is the same constant and not a different field that shadows it, so the reset still writes the same sentinel before the partial read.

Since the behaviour is meant to stay the same, the existing tests should still pass. The things worth pinning down are that a reply like "XX1" parses to 1, that a non-zero air-bleed reply sets _airbleeden to true and a zero reply sets it to false, that a reset leaves _ee_installdate at the invalid-date sentinel, and that stopping still joins the worker cleanly.